The gameplay test harness misses log messages raised off the main thread, so warnings or errors from background work never reach the collected log the tests check. The kart drift test also asserts on camera impulse internals rather than kart behaviour. The spawned-follower test leaves anonymous objects in the scene. Tests should capture every log line, check gameplay outcomes, and leave identifiable objects.

Start() subscribes to Application.logMessageReceived, which Unity raises only for messages logged on the main thread. Anything logged from a worker thread never reaches m_log, so a test that asserts on collected log output can pass while real errors go unnoticed. Switching to logMessageReceivedThreaded keeps main-thread messages and adds the rest. The catch is that the handler can now run on another thread. m_log is probably a plain list, so I still need to look at how it is declared and read, and decide whether concurrent adds call for a lock.

In the drift test, the assertion that the "CM vcam1" CinemachineImpulseSource has an ImpulseCount of at least 2 ties a gameplay test to how the camera reports shakes. That is brittle, and it is not what the test is about. I'll drop it. The drift, spark-tier, colour and boost checks stay as they are. In the spawned-path test, the reversed control points come from bare new GameObject() calls. Naming them "Point" makes them recognisable in the hierarchy and keeps them apart from other default-named objects that name-based lookups might hit. The test itself should still pin down that the follower moves once the path is reversed.